The sync client has two small faults. The ping request puts the user name into the query string raw, so a name with spaces, ampersands or other reserved characters produces a broken or misread URL. The upload path also replaces its HttpClient on every call without releasing the old one, so connections and sockets pile up during a long session.

In the ping method the URL is built by plain concatenation. The GPS source already goes through Tools.cleanForUrl, but set.user goes in raw. A user name holding "&" or "=" would cut the query short or slip in a bogus parameter, and a space probably makes a malformed request. The fix is to pass the user through the same cleanForUrl helper as the GPS source. That keeps the escaping consistent with the existing code rather than bringing in a second encoder. The mid and did values are numbers and the build and version strings come from the app, so I am leaving those alone.

In the upload routine, m_client is assigned a new HttpClient(handler) each time, and the old instance is dropped. Disposing the previous client first, with a null-conditional call, handles the first run, when m_client is still null.

I still need to check that disposing the client does not also dispose a handler that gets reused. By default HttpClient disposes its handler, so if that handler is shared across calls, the next call would fail. A test should send a user name with "&" and a space and check that the server reads back the exact value.